In the tube base report, the comparison lines of each check come out with no sign between the two sides. The arrow glyph fields are never given a value. The lines should show the same less-than, greater-than and equal signs that the other reports print, so readers can see which way each check went.

The class declares arrowLess, arrowGreater and arrowEqual for the comparison lines. Its own comment says the class never assigns them. So wherever a replacer puts them into a check line, the sign is probably empty or missing. I will take these signs from the resource strings All_smaller, All_biggest and All_equalse. That keeps the wording consistent and localisable, and I avoid hard-coding characters here.

I am setting them once in a public parameterless constructor. The values never change between results, so there is no point reading them again each time a replacer is built. Assigning them at the point of use would also spread the same lookup around the class. I also need to drop the comment line that says they are never assigned. I should still check whether anything creates this report through a different constructor that would skip these assignments.

A test should build a report for a result that gives each relation and check that the matching resource sign shows up in the line.